The gradebook data layer has no way to save a teacher's display options for a section and marking period. Those options cover sort order, week and date range, cumulative-grade display and highlighting, grouping, which audiences (advisor, dorm supervisor, student, parent, own advisor) may view the grades, and a year-level cumulative grade flag. The layer also cannot compute year-level cumulative grades for a list of students, or read a user's saved report settings for a school. The gradebook and reporting screens need all three to persist preferences and show year-to-date results.

The data-access class ends with methods that each open a stored-procedure command in a using block, bind typed parameters with _db.AddInParameter, and then either return an ExecuteReader result or convert an ExecuteScalar result with Convert.ToInt32. Nothing there covers the gradebook display options, the year-level cumulative grade calculation or per-user report settings. The screens that need these have nowhere to go for them, so the gap sits in this layer and not in the procedures.

I'll add three methods in the same style rather than a new helper or base mechanism. The save wraps dbo.si_gradebook_display_option_save and returns void through ExecuteNonQuery. The calculation wraps dbo.si_gradebook_calculate_cum_grade_year and returns an IDataReader. The settings read wraps dbo.app_report_user_get and also returns a reader. For the save I considered passing one options object, but the procedure takes a flat list and the rest of the class binds arguments one by one. So the method takes every option as its own parameter, and a caller changing one setting has to supply the current values of the others. I'll note that in a comment so nobody expects a partial update. The row count from ExecuteNonQuery is discarded, so a no-op save looks the same as a real one to the caller.

For the readers I stay with ExecuteReader rather than ExecuteDataSet, which another file uses for the department seat figures. The gradebook callers already stream rows, and a DataSet would change their shape. The catch is lifetime. Disposing the command at the end of the using block does not close the reader, so the caller owns it and must dispose it to free the connection. I'll put that on both reader methods.

Several inputs need care. highlightCumGrade is a nullable decimal, so a teacher with no highlight percentage can pass null. reportType is a nullable int, and null is meant to return every report type for the user, as the doc comment says. studentUserList is a single string holding several users. I run it through cNull.GetNull so an empty value is sent as a database null, and its format is left for the procedure to interpret. The sort column, direction, weeks and both dates are plain strings that nothing here parses, so an empty dfrom reaches the procedure as given. groupBy and the calculation's orderBy are integer codes, so any new grouping or sort choice needs matching handling in the procedure. The five viewable-by flags and displayCumGradeYear are independent booleans, so any combination can be stored, and the year flag is separate from the per-period displayCumGrade. ReportUserGet binds the schoolId the caller passes, which makes it one of the few methods here where the caller chooses the school.

Outside this file, the three procedures have to exist with exactly these parameter names and types, and I still need to check that @display_cum_grade_year and the viewable-by columns are present in the deployed schema. The interface this class implements probably needs the new signatures too, along with the business-layer wrappers that the gradebook and report screens call.

A test should pin down, for each method, the procedure name and every parameter name with its DbType. It should also check that a null highlightCumGrade and a null reportType reach the command as nulls, and that an empty studentUserList becomes a database null. For the save, it should check that the seven boolean flags are bound independently and are not swapped. It also needs to verify that each reader method hands back an open reader the caller can dispose.